When the web sample browser is served by nginx with Mono's FastCGI server, the sample links in the tree point at "/Samples/…" paths. Those paths probably do not resolve on a case-sensitive file system. Links for both plain samples and samples under a category should open their sample pages.

Right now `aspxFileUrl` is built as "/Samples/" + `sDir.Version` + "/" + `sDir.SampleDirName` + "/cs". `categoryFileUrl` is built the same way, with `sDir.CategoryName` inserted. Both are appended to `sDir.SampleDirUrl`. On a case-insensitive host the capital "S" goes unnoticed. Under nginx on Linux the request path has to match the directory on disk exactly, and that directory is probably lowercase "samples". So every link built from these two paths misses.

I could rename the directory or add a case-folding rewrite to the nginx config. The least intrusive fix is to emit the lowercase segment in both URL strings, which keeps the host setup plain. Other places that build "/Samples/" paths still need a look.

Samples whose dependent products are missing link to the notice page, so they should not be affected. A test should request the tree page and check that a normal sample link and a category sample link use "/samples/<version>/…/cs". It should then fetch those URLs and confirm they succeed.